The test helpers that set up "the last ball meets the round goal" live in DialogueTests as static methods. Yet DialogueTaskTests reaches into DialogueTests to use them, and CoreRoundTests repeats the same setup by hand. The shared board setups should live with the board test harness, so any test suite can use them without depending on another test class or copying steps.

Right now DialogueTests carries two internal statics. Fourfold sets a cabbage's startingBonkMultiplier to 4. LastBallMeetsTheGoal takes a CabbageBoard, sets roundGoal to 2 and ballsRemaining to 1, spawns a cabbage at the origin and fires at (0.3, 0). DialogueTaskTests calls both through DialogueTests. MetGoalIsReportedAsTheMultipleOfTheGoalReached in CoreRoundTests spells out the same lambda and the same four steps inline. That is a cross-suite dependency plus a duplicate, and either copy can drift from the other. Since every use is about a CabbageBoard, the natural home is CabbageBoard itself. Fourfold becomes a public static there, used as the prefab setup. LastBallMeetsTheGoal becomes an instance method that works on the board's own gsm, SpawnCabbage and Fire. I prefer that to a shared static utility class.

Callers change to pass CabbageBoard.Fourfold and call board.LastBallMeetsTheGoal(). In CoreRoundTests, the goal, balls and spawn setup used to run before the event subscription and only Fire ran inside the try. Now all of it runs inside the try after subscribing. That should not matter, because the event fires only after the ball is in play. The existing assertions stay as they are and pin the behaviour: the over-multiple of 2, the lives count, and the boss and dialogue outcomes.